Every tutorial button handler in GUI_TutorialGameplay (RaceButton, BrakeButton, NosButton, HornButton and CameraChangeButton) repeats the same PlayerPrefs check to decide whether the button walkthrough is running. The five copies can drift apart if anyone edits one and forgets the others. Also, the comment that explains the condition sits inside RaceButton only. I'd like that condition defined once, with its explanation attached to it. Every handler should keep behaving exactly as it does now. The walkthrough only advances after GameplayTutorial is saved as 1, and it stops once ButtonTutorial is saved as 1.

Right now each of the five handlers opens with the same test: PlayerPrefs.GetInt("GameplayTutorial") == 1 and PlayerPrefs.GetInt("ButtonTutorial") != 1. If that passes, the handler hides its arrow and shows the next one in the arrows array. CameraChangeButton also saves ButtonTutorial as 1, which closes the walkthrough. The comment that describes this rule lives only in RaceButton, even though the rule governs all five. The logic isn't broken. It is just duplicated, and any change to the gating has to be made five times.

I'll add a small private method, ButtonWalkthroughRunning, that returns exactly that expression. I'll move the comment onto it and have every handler call it. A readonly property or a cached bool field would also work. A cached field, though, would need refreshing whenever PlayerPrefs changes. That happens inside CameraChangeButton, and probably in LastContinueButton too, which sets GameplayTutorial. Reading PlayerPrefs fresh on every call keeps the current timing exactly. I also want the operators copied unchanged: == 1 for GameplayTutorial and != 1 for ButtonTutorial. A missing key returns 0, so ButtonTutorial counts as "not finished" until it is explicitly saved. Writing the second test as == 0 would change behaviour for any other stored value.

Nothing outside this class should need changing. The handlers keep their public signatures, so UI bindings that point at them are unaffected. A test should cover three cases by setting PlayerPrefs and calling the handlers. With GameplayTutorial at 0, nothing happens. With GameplayTutorial at 1 and ButtonTutorial unset, each handler advances the arrows. After CameraChangeButton runs, ButtonTutorial is 1 and further presses no longer touch the arrows.